Toggling the chart's click-to-pick behavior on and off misbehaves. Every change of IsEnabled, even a change back to false, attaches another set of handlers, so one click can run the selection logic several times, and a disabled chart still reacts to clicks. Separately, in multi-selection mode a click that hits no curve dereferences a null curve view model. Enabling and disabling should be repeatable with exactly one response per click. Clicks should be ignored while disabled, and a multi-selection click that misses every curve should simply do nothing.

Right now IsEnabledChangedCallBack bails out only when the target isn't a XamDataChart. On every other property change it subscribes the enter/leave handlers and the click handler again. Nothing ever unsubscribes, so each toggle stacks another copy. Going true, false, true leaves three sets attached, and none of them checks whether the behavior is still enabled. The click path only checks InteractionService.IsActivated. Further down, the multi-selection branch reads curveViewModel.IsSelected even though curveViewModel can be null when the click lands on empty chart area. The comment there just assumes it is non-null.

I could unsubscribe on false, but the handlers are lambdas that close over the chart. Removing them would mean storing delegate references per chart. Instead I'll keep a private attached bool, HandlersAttached, on the chart. The callback returns early unless the new value is true and that flag is unset, then sets the flag and subscribes once. Because the handlers stay attached for the chart's lifetime, the click handler also has to check GetIsEnabled(chart) alongside IsActivated, so disabling actually silences it. The enter/leave handlers only re-evaluate interaction state and will probably keep running after disabling. That looks harmless, but it still needs a look.

For the null case I'll guard the multi-selection branch with curveViewModel != null and update the comment. Single selection still calls SetEntitiesToCurrentEntity with whatever entities were gathered, same as today. Tests should toggle IsEnabled several times and assert that one click triggers one selection update. They should also check that a click after disabling changes nothing, and that a multi-selection click on empty space leaves the selection unchanged without throwing. Setting IsEnabled to false on a fresh chart should attach nothing.